When I press on a time signature in the track editor and move the pointer even slightly, it is treated as a drag at once. The small tolerance area around the press point is meant to absorb tiny movements. I want that dead zone to work so clicks aren't turned into accidental moves.

On mouse-down the code builds a zero-size Rect at PtDownOnView, stores it in RectAsobiOnView, and then calls Inflate(SizeAsobi) on it. Rect is a value type. If RectAsobiOnView is a property, which is probably the case, the call runs on a temporary copy returned by the getter and the result is thrown away. The stored rectangle then stays zero-size, and any move leaves it and starts a drag. I will use the static Rect.Inflate and assign its result back. That works the same whether the member is a field or a property, and it is simpler than changing the member's kind or going through a local.

The same pattern sits in the sibling behaviors: breakpoints, tempo points, another time-signature handler, and the two track-part handlers that use RectAsobiTrackView. All of them need the identical fix. A test should check the stored rectangle after a press. For example, a press at (100, 10) with a 2 px SizeAsobi should give a 4 by 4 area starting at (98, 8). A move inside that area should not start a drag, and a move outside it should.